The language setting is stored in MainGameManager._languages as a bare integer, and the menu screen compares and assigns it with literal 0, 1 and 2. That makes it easy to mix up which number means Korean, English or Spanish, and the same literals are repeated in other scene managers. Readers should be able to see at a glance which language each branch handles, and every scene should agree on the mapping. The popup labels, flag sprites and behaviour must stay exactly as they are.

Right now the menu manager switches on MainGameManager._languages using case 0, 1 and 2 in two places. One sets the popup label and the other picks the flag sprite and the button's normal sprite. languageChange reads _popupLanguage.value into a variable called _tmp, compares it against "한국어", "English" and "Español", and writes 0, 1 or 2 back. Nothing ties those numbers to languages except the branch each one sits in. ModeSelectManager and PairGameSceneManager repeat the same literals, so the mapping is only held together by convention.

I'll use the named Languages enum on MainGameManager and cast it to int at each comparison and assignment: (int)MainGameManager.Languages.Korean, .English and .Spanish. Changing _languages itself to the enum type would reach into every reader and writer, and other code may read or save it as an int. Keeping the field an int and casting at the use sites limits the change to readability. The cast values must be constant expressions so they work as case labels, which holds for enum members. I'm also renaming _tmp to _selectedLanguage. In the pair game, _quizMax becomes _matchCount, because it counts matched pairs against MAXCOUNT / 2 rather than any quiz maximum.

The behaviour has to stay identical. That means the enum must give Korean 0, English 1 and Spanish 2. I need to check the enum's declaration, because a reordering there would silently remap any stored preference. The default branches and the fallthrough for unmatched popup strings stay as they are. A test should set each index and check the popup text and the flag sprite. It should also run languageChange with each label and check the resulting _languages value.